When a level fails and the player runs out of coins, they can open the store from the fail popup. Pressing Back there should return them to exactly one fail popup in the LEVELFAIL state. It should not restart the menu, and no main menu or second popup should appear.

Right now the store's btn_Back handler destroys the StoreMenu and looks at the previous game state. It skips StartMenu only when that state is CRASHED or TIMEOVER. In every other case it restores the previous state with a click sound and calls StartMenu. A failed level now shows up as LEVELFAIL. Because of that, Back from a store opened over a fail popup falls into the restart branch and rebuilds the menu instead of going back to the popup. I'll make the condition test LEVELFAIL alone. The two old states probably no longer reach the store along this route, but that still needs a look.

The escape-key path in MenuManager's STORE case also has to be fixed. It should skip StartMenu when the state it restores is LEVELFAIL, because that state change alone reopens the popup. OpenStore must restore the previous state before it destroys whatever is underneath, which is now either the level selection or the LevelFail popup. A test should cover both Back and Escape. It should check that the state ends as LEVELFAIL, that exactly one LevelFail(Clone) exists, and that no StoreMenu or MainMenu is left behind.